The entity classes for the speed page tables are hard to read because their locals carry numbered placeholder names such as tempResult180 or tempResult170, which say nothing about what the variable holds. The numbers also shift whenever code is regenerated, which makes diffs noisy. I want these locals to have descriptive, stable names, and behaviour should stay exactly the same.

In CreateTableMappingInfo for SpeedPageItem, an RdbTableMappingInfo is built and held in a local named tempResult180. The method sets SourceOwnerName to "dbo", SourceTableName to "SpeedPageItem", an empty ConcurrencyColumnName and the quoted column list. It then takes TableMapping.ColumnMappings as dsMappings, clears it, adds one mapping per column and returns the local. The name only reflects a counter, and the same counter style appears in the property getters of the related entity classes, for example tempResult170 through tempResult175 and tempResult130 through tempResult135.

I'll rename the local to tableMappingInfo. That is the noun the method already returns, and it stays the same however many other temporaries exist. In the getters the out variable passed to GetInterceptor becomes interceptedValue. Each getter has its own scope, so reusing that name across properties is legal C#. This is a pure rename. The object that is built, the property values, the clear-then-add order of the mappings and the return value all stay the same. I have to update every use of the local, including the ColumnMappings access and the return statement, or the code won't compile. No behavioural test is needed beyond building and checking that the table mapping still exposes the same source owner, table name, column list and column mappings.